In the worksheet export code, the variable that holds each newly created cell is named `formatting`, but it is the cell itself, not a format or style. This misleads anyone reading or changing how values are written. It should get a name that says what it holds, with the export output left exactly as it is.

Right now the loop makes a cell with `row.CreateCell(cellIndex)` and stores it in `formatting`. It then tries to set the cell type to Numeric. It writes the value as a string when `dsrow[col].ToString()` is longer than 16 characters, because a double would round long digit codes, and as a double otherwise. If that throws, it falls back to a String cell. Last, it applies `numberStyle` and moves `cellIndex` on. The name `formatting` is easy to mix up with `numberStyle` and its `DataFormat`, which is the real formatting object. Calling the variable `cell` fixes that.

This is a rename only. I am not touching the length check, the try/catch fallback, or the style assignment. Every use inside the try, the catch and the style line has to change together, or the code won't compile. I also want to make sure no other `cell` already exists in the enclosing scope. A neighbouring worker has the same problem with a regex named `regexCount`, so I'm renaming that one as well. No new test is needed beyond checking that exported sheets look the same, long codes included.